When a spider poison bomb effect ends, only its smoke is cleaned up. The timer it created keeps running, so its per-second damage handler stays attached and its GameObject lingers in the scene. Ending the effect should stop the damage and remove the timer's object.

The `Timer` property creates a timer lazily through `TimerManager.GetTimer`, passing a `new GameObject()` that nothing keeps a reference to. The effect subscribes `SetDamage` to the timer's `OnSecondTick`, probably in setup code elsewhere in the class. The end handler only stops the smoke and destroys the smoke object. So the `SetDamage` subscription stays alive and can keep damaging after the effect is over, and the anonymous GameObject is never destroyed.

I'll store the GameObject in a field at the moment it is created inside the getter. On end, I'll unsubscribe `SetDamage` and destroy that object. One edge case: reading `Timer` during cleanup creates a new timer if none exists yet. Then the unsubscribe is harmless, and the new object is destroyed right away. I still need to check whether `TimerManager` keeps its own reference to timers, which might need releasing too. A test should end the effect and confirm that no further `SetDamage` ticks happen and that the timer object is gone.